On Mono, the profile editor grid cannot be used from the keyboard. When you Tab or Shift+Tab between the visible cells, the hidden columns get in the way, and the grid scrolls the name column out of reach. Profiles typed this way do not survive a save either. When an edit starts in a blank row and commits empty strings, that row is not treated as empty and dropped like a null row would be. Picking a row by clicking its header and then pressing delete removes the current row, not the one picked. All three should behave as they do on Windows.

The grid's columns 1, 2, 4, 6, 8, 9, 10 and 11 are hidden, and they stay where they are in display order, sitting between the shown columns 0, 3, 5 and 7. Mono's DataGridView seems to count those hidden columns when Tab or Shift+Tab moves the current cell, and again when it scrolls that cell into view. The result is that the name column scrolls away. I could handle key navigation myself, but that would mean intercepting keys in the grid and in its editing control, which is fragile. Moving every hidden column to the end of the display order is much simpler. I set each one's DisplayIndex to Columns.Count - 1 in turn, so the shown columns end up adjacent and neither Tab nor the scroll code has to cross a hidden column. Column indices stay the same, so the HeaderText assignments and the save code that reads row(3), row(5) and row(7) are unaffected.

The cleanup before saving treats a value as empty only when Convert.IsDBNull is true. When Enter begins an edit in the blank row below and that edit commits, the cells may be left holding an empty string rather than DBNull. Those rows then survive as junk profiles. I'll test values 3, 5 and 7 with ToString = "", because DBNull.ToString is also empty, so one test covers both cases. Value 0 keeps its IsDBNull check, since the comment already says c1 makes no difference between the two conditions. I'll reword the comment so it says what "empty" now means.

In Button1_Click, a click on a row header on Windows makes that row current. Mono only selects it, so CurrentRow still points at whatever row was current before. When SelectedRows is not empty, I'll set CurrentCell to the first selected row's cell 0 before reading DataBoundItem. If nothing is selected, the old behaviour stays, including the ignored failure when there is no current row. The existing order, clearing CurrentCell and then calling row.Delete on the DataRowView, still has to come after this step.

The tests should drive all of this the way a user would. They should type the first profile by pressing Tab and Enter, move back with Shift+Tab, and Tab three times to reach column 7. That checks the display order gets there and that the blank rows Enter leaves behind are not saved. The expected profiles are then exactly "Wide" and "Half". For deletion, Half's cell should be current while Wide is picked with a mouse down and up on its row header. The test then checks that Wide is the one removed. Sending keys needs a small helper that raises OnKeyDown on the grid.